Across the game scripts, many one-shot spawns of sounds, hit effects, coins and rating pop-ups store the result of Instantiate in a local variable that nothing ever reads. The compiler does not warn about them, since each value comes from a method call, but readers are led to look for a later use. Clean these up so readers are not misled and gameplay stays exactly the same.

In the boss script, three places spawn an audio prefab with Instantiate: the boss-come sound on its cooldown, the attack sound in both trigger branches, and the happy sound in the coroutine after the attack animation. Each one assigns the clone to a local variable (clone or cloneAudio) and then never touches it. The same pattern shows up in petAI, overUI, main00, survival, survival_fear, pingjiaAI, HPAI and others. I will keep every call, with the same prefab, position and rotation, and only drop the unused assignment. Instantiate still runs for its side effect, so the spawned objects and their timing don't change. I could also discard into an underscore variable, but dropping the assignment is simpler and reads clearly as fire-and-forget.

Where the clone is actually used, as in golds with gold_Clone.GetComponent, the variable has to stay. There I only remove the redundant "as GameObject" cast, since Instantiate on a GameObject prefab already returns GameObject. Nothing here needs a new test. The checks are that the project still compiles, and that the sounds and effects still play at the same moments.